Some numeric literals in the game code carry casts they don't need, such as `(float)5` assigned into a float array. The noise makes the lives-display timing values harder to read. They should be written as plain literals, with gameplay timing unchanged.

In this file, `mPlayerLivesDisplay[n]` is given `(float)5` after landing and `(float)2` during the respawn fade. Since the element type is probably float (the cast suggests it), an integer literal converts to float implicitly and exactly. The cast adds nothing. I'll write `5` and `2` directly. I don't need to switch to `5f`/`2f` because an int constant promotes cleanly. The explicit casts only suggest there is some subtle conversion happening when there isn't one.

The same cleanup is being done elsewhere: the `Random` seed cast, and the hand-written π expressions that are becoming `MathHelper.TwoPi`. This file only needs the two literals changed. The surrounding comments stay valid: 5 still means the banner appears three seconds after landing and shows for two seconds, and 2 still applies while `mPlayerFade[n]` climbs toward 1.0f. Behaviour is identical. A test would check that the lives banner still waits and shows for the same durations after landing and during respawn.